The radial quick menu for weapons has no test. Holding the weapon button (right mouse) is supposed to open the menu and pause the game, and letting go should close it and let the game run again. We want that behaviour covered so that a regression in the pause or the release gets caught.

The weapon tests cover shop and save behaviour, but nothing checks the hold-to-select radial menu. The menu state is probably exposed through the static WeaponeSelect.isStartSelect, and the pause probably works by setting Time.timeScale. I'm adding a test, W9, in the same style as the others. It starts a game with CarWorld.Game(), holds KeyCode.Mouse1 through Input.SetKey, and advances a few frames with EngineLoop.Frames. Then it asserts that the menu flag is true and that timeScale is 0. After releasing the key and advancing again, it asserts that the flag is false and timeScale is back to 1.

I use a few frames rather than one because the selection logic may only react after a frame or two of input. Checking both the open and the close matters most. A menu that pauses but never restores timeScale would freeze the game, and the release assertions catch that. Because isStartSelect is static, fixture teardown probably needs to reset it so it doesn't leak into other tests. I still need to check that. No production code changes.